The march popup decides whether its timer runs in reverse by comparing the march state against a bare number, 2. That number is unreadable and easy to get wrong. Readers should see which state is meant, a march moving backward, and the behaviour must stay the same.

Today the popup sets `_timer.Inverse` when `MarchState == 2`, in two places. One is the initial setup after `GetMarchInfo(_marchId)`. The other is the refresh path that re-reads the march info and reinitializes the timer. The comment "State 2 runs the timer in reverse" only repeats the number. The rest of the march GUI is being moved to the named `MarchState` values (MovingBackward, Gathering, Reinforcing), so this popup should use the same names and not drift apart from them.

I will compare against `(int)MarchState.MovingBackward` in both places and reword the comment to say "moving backward". I assume the enum value is 2, since other files map `!= 2` to MovingBackward. If it isn't, behaviour would change, so that needs a check. The cast is needed because `MarchState` is stored as a number. A test should pin down that a backward-moving march gets an inverse timer and a forward-moving one does not, on both the first load and a refresh.